The saved-login check on Android startup tests the locale against ELocale.EstadosUnidos1. It also forces the locale to that value, even though the branch reads the Dalviren password. The Dalviren path should be keyed on the Dalviren locale, so stored Dalviren credentials are picked up correctly and the code matches the locale names used elsewhere in the app.

Right now the code reads the security key and the auditor flag from prefs. For any locale other than ELocale.EstadosUnidos1 it checks for saved values. Otherwise it calls LocaleConfiguration.SetLocale(ELocale.EstadosUnidos1) and reads the username via LocaleConfiguration.Get.UsernameKey and the password via PASSWORD_DALVIREN_KEY. That branch is plainly the Dalviren one, but it is gated on and switches to a differently named member. Other activities are moving to ELocale.DALVIREN for the same Dalviren split: the forgot-password flow replaces Jalriro with it. So the enum is probably being consolidated, and the old name may not survive.

I'll use ELocale.DALVIREN in both the comparison and the SetLocale call so they cannot drift apart. I won't map the old name onto the new one somewhere, because that keeps the confusing name around. The order still matters: SetLocale has to run before UsernameKey is read, or the username comes from the wrong locale's key. A test should check that the Dalviren locale takes the else branch and reads the Dalviren username and password, and that other locales still take the saved-key path.